The data access form tests keep repeating the same few steps in long, hand-written form: picking a tab on TabControl1, clicking UseDataReader and reading ListBox1's items, and collecting the text of the three labels. Some tests switch to the first tab before reading authors and some do not, so the tests are inconsistent about what state the form is in. I want these common steps written once, so every test reads the author list the same way, from the first tab, and the assertions read as plainly as the behaviour they check.

Right now each test in DataAccessTests drives the form through raw control lookups. Selecting a tab is written out as a cast of Ctl(form, "TabControl1") to TabControl with SelectedIndex set, in six places. Reading the author list is a Click on "UseDataReader" followed by Items over ListBox1, and the label check builds an array of Label1, Label2 and Label3 text inline twice in the same test. The two add/delete tests spell out three lines each time they want the list after a write: select tab 0, click, read items.

The real inconsistency is that not every author read goes through tab 0. UsingADataReaderListsEveryAuthorAsLastFirstSorted clicks UseDataReader twice and reads the list without ever selecting a tab, and the selection-changed test clicks UseDataReader straight after working with CheckedListBox1 without selecting one either. Those probably work because the form opens on the first tab, but that is an assumption hidden in each test rather than stated once. The later tests do select tab 0 explicitly because they had moved to tab 2, so the same action is expressed two different ways depending on history.

I'll add three small private helpers. Tab(form, index) wraps the SelectedIndex assignment. AuthorNames(form) always selects tab 0, clicks UseDataReader, and returns the ListBox1 items, with a short doc comment saying it is the list shown by Using a DataReader. Labels(form) returns the three label texts in order. I prefer folding the tab selection into AuthorNames over leaving callers to pair Tab(form, 0) with a read, because the only sensible way to read authors is from the tab the button lives on, and baking it in removes the chance of a test forgetting it. I'm keeping Items and Ctl as they are; the helpers sit on top of them.

In the first test the double click stays meaningful: I call AuthorNames once and discard the result, then take the names from the second call, so the test still checks that a repeated load yields a sorted list containing the four known authors rather than accumulating items. In the selection test, AuthorNames replaces the bare Click, but the test still looks up ListBox1 itself afterwards because it sets SelectedIndex to 2 and compares against list.Items(2); returning strings alone would not give it the control. Selecting tab 0 there should be harmless since the labels it asserts on are read after the list selection.

The add and delete tests become shorter: after the Answering calls and DoNonQuery, a single AuthorNames call gives the list to assert Contains or DoesNotContain on. The grid test and Button1 test only need Tab(form, 1) and Tab(form, 2). The Button1 assertion still builds its TextBox2–4 array inline; it is a different set of controls from Labels and only appears once, so I leave it.

No production behaviour changes, so what the tests pin down stays the same: sorted last-first names with the four fixed authors present, the label texts after selection changes on both lists, the orders grid filtering, adding an author once then the duplicate-entry error followed by the new name appearing in the list, deletion of every Smith while Walker, Nora remains, and the first customer bound to three boxes. I should run the whole class afterwards to confirm that forcing tab 0 in the first two tests does not alter their outcome.